The Business Central sync factories decide which config they handle by comparing ResourceType against bare integers such as 354. It is hard to tell which sync a number means, and any renumbering would break silently. Each factory should match against a named sync type.

Right now ExportManagersFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 354. Its sibling factories do the same with 328 through 336, 351 and 355, using either == or an `is` pattern. None of these literals says what it stands for. Nothing ties them to the central list of sync types, so a typo or a renumbered value would make a factory quietly stop matching. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already has a member for each of these syncs, and for managers export that is ExportBusinessCentralManagers. ResourceType is compared as an int, so I cast the enum member with (int). I am not changing the property's type, because that would touch storage and every other caller.

Behaviour stays the same only if each enum member's value equals the literal it replaces. I still need to check that ExportBusinessCentralManagers is 354 and that the others match as well. For example, MelroroArticles maps to ImportBusinessCentralRekylArticle, and that name does not obviously match, so I need to confirm it carries 351. Each file needs the Enums using. A test should pin down, factory by factory, that AppliesTo accepts its own enum value and rejects a neighbouring one.